The `GetHighestUnitValue` helper names its optional flag `expendMegaBytes`, which is a misspelling of "expand". The flag name shows up at call sites that pass it by name, and in the doc comment. It should read correctly so the intent of the option is clear to anyone using it.

Today `GetHighestUnitValue(bool expendMegaBytes = false)` walks the units B, KB, MB, GB and TB. It uses the flag to pick `maxUnitValue`: 2 when the flag is set, so MB and up keep two decimals, and 3 otherwise, so only GB and TB do. The behaviour is fine. Only the spelling is wrong, and it appears in the parameter, the XML param doc and the inline comment that explains the threshold. I'll rename all three to `expandMegaBytes` and leave the logic untouched. I won't add an overload or keep the old name around, because this is a pure rename in the same tidy-up as the other renames in the converters.

The default value and positional calls are unaffected. However, any caller that passes the argument by name as `expendMegaBytes:` will stop compiling, so I still need to search the project, including XAML-facing code, for named uses and update them. No behavioural test is needed. An existing check that MB values keep decimals only when the flag is true is enough to confirm nothing shifted.